The test helper `His` in BRARARIO.Common.Tests has a static constructor that uses reflection on ConfigurationManager's internals to restore App.config connection strings after System.Web's HttpRuntime breaks them under Mono. This hack is fragile and tied to one runtime. The test helper should no longer carry it, leaving `His` with only its URL and reset helpers.

Right now `His` has a static constructor. It looks up the non-public ConfigurationManager.ChangeConfigurationSystem method and the internal System.Configuration.ClientConfigurationSystem type. If both exist and HttpRuntime.AppDomainAppPath is null, it installs a fresh client configuration system through Activator.CreateInstance. Its comment says this only matters on Mono. There, the first touch of HttpRuntime (which PubExpanHelper.AddExpandLog reads) swaps in ASP.NET's configuration system and App.config's connection strings disappear. On .NET Framework the method is absent, so the constructor does nothing. Reaching into private framework members like this can break silently, and it does not belong in a static helper whose job is the URL and Reset.

I am removing the static constructor and the two usings it alone needed, System.Configuration and System.Reflection. Url, Reset and the rest of the class stay as they are. The risk is tests that run on Mono: if HttpRuntime still takes over the configuration there, they will probably lose their connection strings. That needs a look, either by checking that AddExpandLog no longer reads HttpRuntime in tests or by not running on Mono. A test should confirm that after a logging call, ConfigurationManager.ConnectionStrings still returns the App.config entries that Db.Reset depends on.